Saving an existing receipt from custom (order) production a second time, with nothing changed, should leave its running figures exactly as they were. Take an order for 5 cakes whose 10 units of flour were issued at 50,000. The receipt should keep a remaining quantity of 5, a unit cost of 10,000 and a value of 50,000 however often it is opened from its list and saved again. Inventory valuation depends on these running figures. The product cost report should also keep showing a good's opening balance and its ready-for-use quantity and value correctly.

When the order-production receipt form saves a row that already exists, it looks up the product's last cost through Proc_Kala with the "Select_Last_Bah_Kala" operation. It passes the fiscal year and the product id, and a literal 0 where a row id could go. A first save gives the right answer because the receipt's own tbl_F_Aglm row does not exist yet. On a second save that row is already in the table. My guess is that the lookup finds it and feeds the receipt's own earlier figures back into the new running quantity, unit cost and value.

The fix is to stop passing 0 and pass the receipt's own ID_tbl_F_Aglm, taken from Daeta2.Rows[0]. The lookup also moves to the "Select_Last_Bah_Kala11" operation, which should leave that row out. I still need to check that this branch exists in Proc_Kala, filters by the row id and otherwise returns the same columns as the old operation, so the later code that reads dtSearch keeps working.

The other call right after it, "Select_Last_Bah_Kala_From_Eftetahye", still takes the product id and stays as it is. It may have the same self-reference problem, so it needs a look, but the scenario I am fixing has no opening balance for the cake.

I prefer this to clearing the receipt's row before the lookup or working the figures out again in the form. The form already treats the procedure as the place where last-cost rules live, and the row id is already at hand in Daeta2. Passing it keeps the fix to one call site. The edge case that matters is the first save, which goes through a different path when the row does not exist yet, so the id is only read once there is a row to read.

The new test builds the smallest case it can. It sets up a warehouse, flour and cake, a 1:1 unit factor for the cake, and an order for 5 cakes. The order has an issue line of 10 flour at 50,000, so a cake costs 10,000. It opens the form with id 0 and picks the order the way a user does, by dropping the combo down. A short timer puts the cursor on the first row of the modal "انتخاب ارسال به تولید سفارشی" dialog, which is then answered with "انتخاب (Enter)". The test types a date and saves. It then reopens the form as its list does, with id 1, saves again unchanged and checks that the status label reads "دریافت از تولید سفارشی ویرایش گردید.". Finally it reads Mnd_Megdar, Mnd_Fi and Mnd_Mablagh for the tbl_Daryaft_Tld_Sofaresh row and expects 5, 10,000 and 50,000. A doubled or drifted figure fails there.

I am also extending the existing cost-report test for frmBaha_Kala_In_Tolid. It gains an opening balance for flour of 20 at 900, written to tbl_TF_Kala the way the goods screen writes it, and a purchase of 100 for 100,000. The flour row must then show an opening of 20 and 18,000 in columns 3 and 6. It must also show a ready-for-use figure of 120 and 118,000 in columns 5 and 8, next to the wage and overhead columns the test already checks.